Every library in this assembly carries its own hand-written copy of the VB "My" plumbing. Each has a MyProject holding Application and/or Computer, a MySettings with its own Synchronized default instance, and a MySettingsProperty. LibM5FlashUsr and M5FlashLib even duplicate the same Path_Firmware user setting word for word. The copies drift: the doc comments already disagree, and each library exposes a different subset of My. We want this boilerplate defined once and shared. Each library should keep its own settings section, its stored Path_Firmware value, and the My.Application, My.Settings and My.Resources calls it already makes.

In LibM5FlashUsr.My today, MyProject is a static class with an ApplicationBase field behind the Application property. MySettings derives from ApplicationSettingsBase, builds its Synchronized defaultInstance and declares Path_Firmware as a user-scoped string defaulting to "". MySettingsProperty returns MySettings.Default. M5FlashLib.My has nearly the same code, with MyComputer in place of Application, and LibDownloadRenrorix and SelreRel repeat the MyProject and MySettings pattern again. The need is plain duplication across libraries that live in one assembly.

My plan is a shared global::My namespace. It holds an abstract MyProject carrying both Computer and Application, so LibM5, which has no My namespace of its own, can reach it too. It also holds a generic MySettings<TSettings> that owns the single Synchronized default instance, a MyFirmwareSettings<TSettings> that adds Path_Firmware, and a MySettingsProperty<TSettings>. Each library's MyProject then becomes an empty sealed subclass, so existing MyProject.Application calls resolve through static inheritance. I could make one shared settings class instead, but then the settings section name would collapse into one. ApplicationSettingsBase keys its section on the concrete class name, so the self-referencing generic keeps LibM5FlashUsr.My.MySettings and M5FlashLib.My.MySettings as separate sections and keeps each stored Path_Firmware. MySettingsProperty<T> needs the MySettings<T> constraint so that both the plain and firmware variants fit.

There are edge cases to handle. The static defaultInstance in the generic base is per closed type, so each library still gets its own instance. The partial modifier goes away, so I need to check that no other partial MySettings parts exist for these libraries. Separately, the Resources class holds a lazily built ResourceManager, and I can replace it with a readonly field initialized up front, which removes the null check. The refresh bitmap then reads from that field. The internal ResourceManager property disappears, so any caller of My.Resources.Resources.ResourceManager in this library needs a look.

M5FlashLib, LibDownloadRenrorix and SelreRel must move to the same bases. Any code that named the type MyComputer has to switch to Computer. A test should pin down four things: Settings.Path_Firmware round-trips per library without crosstalk, the default stays "", MyProject.Application and MyProject.Computer are non-null, and the refresh bitmap still loads.